In UI_DigSite, EnablePanel and DisablePanel cast their enum argument into a local named _panelStates. It differs from the field _panelState by one letter and uses the underscore style meant for fields. That makes the comparisons easy to misread and easy to get wrong when editing. The local should get a clear name, and behaviour must not change.

Both methods cast the incoming Enum to PanelStates into a local called _panelStates and then compare it with the field _panelState. EnablePanel activates the new state if it differs from the current one, and it may first disable the old one. DisablePanel acts only when the two match, resets _panelState to Game, and then switches on the local. The names are nearly identical, and EnablePanel even needs this._panelState to look different. So it is hard to tell which is the argument and which is the stored state. That is how a wrong comparison or the wrong value passed to ActivatePanel slips in. I am renaming the local to panelState, with no underscore, in both methods. That lets me drop the this. qualifier. I am not renaming the field, because it is probably used throughout the class.

This is a rename only. The comparisons, the early return to Game, the tween completion and the switch must stay exactly as they are. Other files in the project are getting the same kind of local renames, such as sInRange and tempTile2. No callers change, because the parameter name _panelStateEnum stays. Any test should confirm that enabling the current state does nothing, that switching states disables the old one and activates the new one, and that disabling the active state sets _panelState to Game.